Until roles have been loaded for the first time, role lookups act on an empty role tree as if it were the real one, and they should fail instead. Also, when a nested role branch fails to load in parallel, that failure should be reported with the other loading errors rather than escaping on its own.

Right now `_rolesLoadingFailure` starts as false. Between construction and the first successful roles load, anything that checks it will read whatever `_roles` holds, probably an empty container, and treat that as authoritative. I'll initialise it to true so lookups fail until a load succeeds. I still need to look at where the refresh clears the flag, to confirm a successful load sets it to false. A failed first load should leave it true.

In `LoadRoles`, nested branches load inside `Parallel.For`. An exception thrown there comes out of `Parallel.For` wrapped in its own AggregateException. That skips the root's collected `exceptions` bag and its `AggregateException(exceptions)` throw. I'll catch inside the lambda and add to the bag, so the root reports every failure in one place. A slot whose load failed stays null, but the root throws anyway when the bag is non-empty.

Tests should pin two things down. A lookup before the first load fails. A failure in one nested role surfaces in the root's AggregateException alongside the other failures.